The Speed profile's logic-output function still configures itself with identifiers from another device family. It allocates and finds its logic block under a foreign logic-block ID, fetches the event-capture block under a foreign data-block ID, and binds output pins 1–6 to generic "alarm N out" events. On a Speed device these do not match the real component layout or its digital-output function events. Output state can land in the wrong event slot, and the metadata advertises the wrong event IDs. The function should use the Speed device's own component addressing and its own per-pin output events.

Right now the logic-output function allocates its LogicBlock under eBobLogicBlockId.LogicBlock and tags it. When reading back, it searches for the block by that same ID and the tag. It takes the DataCaptureEvt block with index 1 under eBobDataBlockId.DataCaptureEvt. For output pins 1 to 6 it writes the logic block's value address into configEvt.Datasource, at the index that EventIdHelper.GetIDEventIndex returns for eIDEventID.ID_EVENT_ALARM1_OUT through ALARM6_OUT. The metadata step mirrors this. For the same pins it sets prefix + "State.EVT" to the matching alarm event ID and sets "State.IV" to true.

The problem is that all three groups of identifiers come from a different device's enums. The Speed device describes its blocks by component address. The logic component, the event manager and the monitoring component each have their own entry in BlockAddress. Its output events are the speed digital-output function events, which are not the generic alarm outputs. As long as these values differ, the configuration is written to blocks and event slots the firmware does not read. It also tells clients to listen for event IDs that never fire. So I am replacing the block IDs with BlockAddress.COMPONENT_LOGIC and BlockAddress.COMPONENT_EVENT_MGR, cast to byte as before. I am also replacing each pin's alarm event with EventIdHelper.SPEED_DO_FCT1 through SPEED_DO_FCT6.

I could add a translation layer that maps the old alarm IDs onto speed IDs at the point of use. That would hide the mismatch rather than remove it, and it would keep a dependency on the other device's enums. A direct substitution keeps the switch statements readable and one-to-one with the pins. It also matches what the sibling Speed functions need: the monitoring function and the scalar-source function have the same switch shapes and need the same treatment. The common profile's Speed monitoring function also drops its dependency on the WendyBaseInterface.Resources namespace. There, the IDs become plain byte literals and the events become the SPEED_DO_FCT values as well. I should still check that EventIdHelper.GetIDEventIndex and GetIDEventID accept the new IDs and map them to valid Datasource indices. Otherwise a bad index would only show up at runtime.

The write path and the read path must change together. The tag search in GetAllocBlocks has to use COMPONENT_LOGIC, exactly like AllocBlocks. If only one side moved, ReadFromContainer would stop finding blocks it had just written. The DataCaptureEvt lookup keeps its index of 1, so only the block ID moves there. Any container saved with the old IDs will probably not be found by the new lookup. I need to check whether stored profiles exist that would need migrating.

Edge cases stay as they are. Pins outside 1 to 6 match no case, so they leave the event data sources untouched and get no State.EVT or State.IV entry from those switches. Pins 1 to 6 each map to exactly one function event, with no overlap. That matters because two pins sharing a slot would silently overwrite each other.

A test should build a container, run the logic-output function for each pin from 1 to 6, and assert three things. First, the Datasource entry at GetIDEventIndex(SPEED_DO_FCTn) holds the logic block's value address. Second, the metadata State.EVT equals GetIDEventID(SPEED_DO_FCTn) and State.IV is true. Third, a read with the same tag finds the block under COMPONENT_LOGIC. A case with an out-of-range pin should show the data sources are unchanged. The monitoring and scalar-source functions deserve parallel tests.